On the time-series settings page of the training wizard, "predict 1 to 3 units ahead" is only stored as bare numbers. The training never learns what a unit is (day, hour and so on) or which dates those steps cover. As a result, the prediction data that is created automatically does not start right after the last row of the data. The accuracy views also cannot label timings with a unit. The page should work out the unit and the last time from the chosen time column, and offer period choices with units. The chosen period should then fix real start and end dates.

Today the view model keeps the chosen time column, PeriodFrom and PeriodTo. The constructor clamps PeriodFrom to at least 1 and PeriodTo to at least PeriodFrom. Nothing is computed until OnNext. OnNext copies the three values onto the Training, calls InitializeTimelineData so the time column is read, marks the target column as used, and moves on. TimelinePeriodUnit is never set, and neither are the predicted start and end times. Anything downstream that needs concrete dates, such as the auto-created forecast file, has only "from 1 to 3" with no unit and no anchor. The same holds for the timing labels in the accuracy detail.

The fix is to read the timeline as soon as a time column is known, not only at the end. That means in the constructor and again whenever TimelineTargetName really changes, so I use SetProperty's return value. I plan a LoadTimeline helper. It sets the target on the Training, calls InitializeTimelineData, and asks the existing TimelineModelEditSettingModel for the period unit with GetPeriodUnit. That model already holds the logic the timeline edit screen uses, including the graph plots and the from/to combo lists. Reusing it keeps the unit detection and the choice list consistent with that screen, so I don't write a second version of the same rules.

CreateGraphPlots needs the core's TimelineColumnListWrapper. I build it from TLAnalysisResult and OrgColumnList, run the plot, and then set both TimelineColumnListWrapper and TLForecastSeriesColumnInfoWrapper back to null. The training itself probably rebuilds these from the columns actually in use (TrainingProgressModel), and I don't want a stale list built here, before the user has picked columns, to leak into it. The plot gives me three things: the last DateTime of the series, the maximum forecastable length, and the time-unit interval. With those I fill the two new observable collections PredFromCmb and PredToCmb through CreatePredPeriodCmb and CreateAllPredperiodList, so the page can show choices with units.

OnNext then turns PeriodFrom and PeriodTo into real times. It calls ValueUtility.GetAddTimeUnitDate with the detected unit and the stored lastTime, converts with ConvertTimeValue, and writes the results to TimelinePredStartTimeValue and TimelinePredEndTimeValue. The explicit InitializeTimelineData call in OnNext is no longer needed, because LoadTimeline has already run it for the current column. The NextCmd guard stays as it is.

Edge cases: LoadTimeline returns early when the target name is empty, because the candidates list may be empty and FirstOrDefault then gives null. In that case lastTime stays default, but NextCmd is disabled anyway. If the series produces no plot points, plots.Values.First().Last() would throw, so I should check what InitializeTimelineData and CreateGraphPlots do with a column that has no usable times. LoadTimeline also writes TimelineTargetName and TimelinePeriodUnit on the Training during construction, before the user confirms. That seems acceptable since OnNext overwrites them, but going Back is worth a look.

A test should run the page on a daily series of 150 rows whose last date is 2024-05-29, with PeriodTo set to 3, then train. It should check that the auto-created forecast has dates 2024-05-30 through 2024-06-01 and plausible values under a "Predicted_sales" header. A second check: a file without the time column is refused with SODA_E_COLUMN_NOT_FOUND, the message names the column, and no output file is written. Separately, a loaded training should report PredPeriodUnit.Day, and the first timing label should be formatted with the day unit.